When importing a matrix, a cost estimate stored on a matrix item record is never applied to its named template, even when that template was not imported beforehand. The item's estimate should be used whenever its template is new.

In the import loop, the code calls matrix.AddItem with the template name and then decides whether to apply the item's cost estimate by checking MatrixHasTemplate and !TemplateAlreadyExists(matrix, matrixItemModel). AddItem probably creates or registers the named template on the matrix when it is missing. If so, the existence check made afterwards always finds it, so the negated condition is false and the item's estimate is silently dropped. The comment states the intended rule: apply the item estimate only when the template was not already imported.

The simplest fix is to ask TemplateAlreadyExists before calling AddItem, keep the answer in a local, and use that in the condition. Reordering the whole block would be riskier, because GetTemplate needs matrixItem.MatrixCostEstimateTemplateId from AddItem. A test should import a matrix where one item names a template absent from the file and another names an imported template. It should assert that the first template takes the item's estimate and the second keeps its own.